The device sources no longer build now that TSworld in the Hmes file formats is a type rather than a namespace. Every modifier, generator and weightmap device that imports it needs to compile again, and bare references to Common must still mean the Hmes file-format Common.

This device file, like the other devices, imports QUAMERA.HMES.FileFormats.Hmes.TSworld as a namespace and also imports QUAMERA.HMES.FileFormats.Hmes. TSworld is now probably a class that holds the nested types and static members the devices use, so a plain using directive for it no longer works. Switching it to "using static" brings those members back into scope without having to qualify every use. It is less churn than writing TSworld.X at each call site.

The catch is the name Common. It probably also appears inside TSworld, or somewhere else the static import reaches, so unqualified Common could become ambiguous or bind to the wrong thing. I put an alias, Common = QUAMERA.HMES.FileFormats.Hmes.Common, inside the namespace block. Aliases there win over the outer file-level usings, so existing Common references keep their meaning. File-scoped namespace files get the alias right after the namespace line. A full build of every device is the real check, plus a save/load round trip to show the same Common members are still used.